The CheckoutProcessor tests don't exercise the download jobs the way a user starts them. Each test writes a file into a temp job folder, builds the batch-download request XML itself, and posts it to a test-only queue. So DAMJob's part is never run: it stores the job, moves the assets' files into the job folder, and routes the request by its asset process. A break there would go unnoticed.

The zip, FTP and copy tests should start from real assets and a real job made through the DAM web service, on the sample tenant. A failing job should be shown to record its error.

Today each test logs in as Admin and calls CreateJob on the service class directly to get a DAMJOBID. It then builds an INPUT folder under the temp path holding a file "a.txt" and hand-writes the REQUEST envelope: session, BATCHDOWNLOAD, CONFIGURATION, JOBPATH and PROCESSORNAME. It sends that to ".\private$\test_sequentialdownload" or "test_simultaneousdownload" and lets a QueueDispatcher feed it to CheckoutProcessor. Each test also checks that STATUS reads "Done". Everything between "the user asked for a download" and "a message sits on a queue" is imitated by the test, so the tests prove only that 012 can read a request that looks like what DAMJob probably sends.

I want the tests to start where a user starts. Through the ALDAMWS proxy, a test creates two text assets in a fresh folder and finds the sample tenant's DAMASSETPROCESS by PROCESSNAME (DAMCOMPRESSION, DAMFTP, DAMCOPY). It then submits a DAMJOB whose INPUTXML holds the BATCHDOWNLOAD, whose CONFIGXML holds the configuration, and whose DAMJOB_DAMASSETPROCESS points at that process. The job goes in as "Released" through a web method that stores and runs it. The service host needs that method, delegating to DAMJob's own CreateAndProcessJob, and the proxy needs a matching entry. The routing is then whatever MediaRequestRouter.xml says, so the tests use the real "sequentialdownload" and "simultaneousdownload" queues. I empty the queue before submitting so a stale message can't be the one processed. Because the job runs on its own thread, I give ProcessNext 60 seconds instead of 30.

Moving the assets' files into the job folder goes through PushFileToMediaServer. The sample tenant probably has no media server activated, so that call would fail before any message is routed. Rather than set up a media server for tests, I handle a tenant without one by copying the file into a new folder under the machine's temp path. The vault keeps its own copy, and PATH still ends up naming a file that exists. I also fix the log path built from SolutionName: it has a stray space before the backslash, which would put the logs in a folder whose name ends in a space.

The expected outputs change with this. File names come from the asset name, version and rendition, so I expect "a_1_Original.txt" and "b_1_Original.txt", holding the content DAMWorld writes. The zip lands under /var/lib/welbeza/DAM/Plugins/<job id>/OUTPUT. The FTP upload lands in a folder named after JOBNAME, which I set to the asset folder's unique name so each run's upload folder is distinct. The copy job goes to two users, to show that each gets a copy, and the mail check now looks for the real job id.

I fetch the finished job together with its DAMJOB_JOBERROR relation. A "done" job must then have no JOBERROR node as well as STATUS "Done", which catches a job marked done while recording errors. That also lets me add a failure case: a zip job without ZIPFILENAME should leave a JOBERROR whose APPLICATIONNAME is DAMCOMPRESSION and whose message contains "Failed to create the ZIP file".

These tests now depend on the FTP server from start-ftp.sh, the mail pickup folder and the running ALServices host. They stay in the "ALServices" collection, and cleanup still deletes the FTP and copy folders afterwards.